When background music is stopped, the fade-out on the jukebox does not reliably lower the volume. Something keeps pushing the speaker's volume back to the global music volume while it should be fading. Stopping music should lower the volume steadily, frame by frame, until it falls silent.

Each frame, JukeBox.Update compares currentSpeaker.volume with GlobalDictionary.bgmVolume. If they differ, it resets the speaker volume to the global value. The check is meant to pick up changes to the user's volume setting, but any fade also changes the speaker's volume. So once StopBGM starts lowering it, the next Update sees a mismatch and restores full volume, and the fade fights the sync. I'll compare the cached bgmVolume field with GlobalDictionary.bgmVolume instead. Then only a real change to the setting triggers a reset, and fades are left alone. I should still check how bgmVolume is first set and whether crossfades between speakerA and speakerB rely on the old behaviour.

The existing test waits 0.5 and checks a single sample below bgmVolume. One sample can miss a volume that bounces back and forth. I'll step Engine.Frame() twenty times and record speakerA.volume after each step. The test then asserts the sequence matches its own descending order, so it never rises, and that the last value is below GlobalDictionary.bgmVolume. After that it waits and checks that both speakers have stopped.